The nav stats view no longer builds, because the event-type names it switches on have been renamed in the model, and EventData is now referenced as a type rather than a namespace. Yacht, variable-laps, general and log-rally events should keep picking the same stats layout as before.

Today this view imports SelnoRa.Model.EventData as if it were a namespace. It switches on EventType members named YACHT_RACE, OFFSHORE_RACE, GENERAL_RACE and LOG_RALLY. Elsewhere the project now uses EventData.EventType with members YachtRace, GeneralRace, VariableLapsRace and LogRally, so this file no longer compiles. The fix is a static using of SelnoRa.Model.EventData, so EventType still resolves without qualification, plus the new member names in the switch. I could qualify each case as EventData.EventType.X the way the sibling views do. The static import keeps this switch shorter, and another view already takes the same approach.

Mapping matters. The old OFFSHORE_RACE case shared the yacht-race layout, and I think it corresponds to VariableLapsRace. That is an inference I should confirm against the enum. The default branch is unchanged. A test should check that each of the four types produces the expected content class: yacht or variable-laps gives NavStatsYachtRaceContent, general gives NavStatsGeneralRaceContent, and log rally gives NavStatsLogRallyContent.